When a die rolls a one, the miss display starts. If a second die resolves while that display is still active, the miss state gets wiped, and the turn stops waiting for the miss flash. A busy display should keep showing what it started with. The second die should only extend the audio.

SpawnDicePoints returns false while bActive is set, so the caller can extend the audio instead of restarting the display. The problem is that the reset fields run first, on every call. AttackFailed, AttackFailedLerpComplete, RollOneLerpStarted, RoundOverTextTimer, dicepointstype and even BlackAlpha (a fresh GameObject each time) all get reset before the bActive check. So a scoring die that lands during a one's miss display clears AttackFailed and the lerp flags. The miss then quietly turns into a normal display, and whatever waits on the flash no longer waits.

Guarding every reset separately, or saving and restoring AttackFailed, would be fragile. I'd rather move the whole reset block inside the !bActive branch, next to lifetimer and bActive, so a busy display is left untouched. That also stops a stray GameObject being made per call. The doc comment needs updating to match. A test should spawn a miss (RolledAOne true, returns true), then spawn a scoring die (returns false), and assert that AttackFailed and bActive both still hold.